The download manager page misbehaves. Its "open file" button is always disabled when the page opens, even after a download has finished. Progress updates that arrive from a background thread can also touch the UI off the UI thread and crash it. The page should reflect the real download state and update safely.

Right now the constructor hard-sets OpenFileBtn.IsEnabled to false. When the user comes back to the page after a download has completed, the button stays greyed out until some later event turns it on. It is better to derive the initial state from what is already known, LastFile being non-null and IsDownloading being false, so a finished download is openable straight away. The other file now also raises OnProgressChanged from its failure path, and probably from download callbacks, and those are not guaranteed to run on the UI thread. progressHandler writes DownloadProgress.Value and CancelBtn.Visibility directly, which would throw off-thread.

Rather than wrapping every statement in the handler, I'll make it async. When Dispatcher.HasThreadAccess is false, it re-posts itself through Dispatcher.RunAsync with the same arguments and returns, so the body only ever runs on the UI thread. The handler is async and called by delegates, so any exceptions it raises won't reach the caller. A test should fire the progress event from a background task and confirm the UI updates without exceptions. It should also check that OpenFileBtn starts enabled when LastFile exists and no download is in progress.